The tax item lookup in OrderImportModule passes its usage filter as FK02.UsageFilter.SiyoAll, which probably does not match the enum FK02 actually defines. The module should build, and the lookup should still search all usage types.

Before the import goes on, the code clears g_sHinSyuCd_Zei and calls FK02_Search_Hin for gunyZEI_CD with the filter FK02.UsageFilter.SiyoAll. A result of 0 takes HIN_SYU_CD_JYU as the tax item-type code. A positive result leaves the code empty, and a negative one aborts. The other import modules make the same call and are moving to FK02.FK02Siyokbn.SiyoAll, so UsageFilter is probably not the name of the enum in FK02. This reference has to use the same name or the project will not compile.

I only change the enum qualifier. The member SiyoAll stays, as do the other arguments and the branching on iRet, so the lookup should behave as before. I am not adding an alias enum called UsageFilter, because that would leave two names for one concept. I should still search the project for any other remaining UsageFilter references. A build check, plus one lookup that returns 0 and sets the tax code, would confirm the behaviour.